Two stock tests are unreliable. In the serial-number test, the stock check sometimes runs before the serial numbers entered in the dialog have been saved. Any test that records more than one customer order gives every order the same "BR-" document number, so the orders collide. The tests should wait for the serial numbers to be persisted and should give each order in a test a distinct number.

In the serial-number test, the code clicks cmd_Rendben and waits until the dialog is disposed or hidden, then goes straight to Rogzites(f) and asserts that Keszlet(nGep) is 2. The serial numbers are probably written only after the window closes, so "dialog gone" does not mean "rows saved", and the check can run too early. I'll add a second p.Varj that polls the database. It counts the pt_raktar_mozgas_tetel_gyariszam rows joined to pt_raktar_mozgas_tetel where pt_t_tetel_id equals nGep, and waits until there are exactly 2. This waits on the real outcome rather than a sleep or a UI signal. Exactly 2 matches the two serials entered and the expected stock. I'll leave a short comment saying why the wait is there.

VevoiRendeles always passes "BR-" & cJel as the document number, so a second order in the same test reuses it. That probably breaks a uniqueness rule or makes later lookups ambiguous. I'll keep a per-instance counter, nRendelesek, which resets with each test class instance. The first order keeps BR-<jel> so existing tests and their lookups behave the same, and later orders get -2, -3 and so on. To pin this down, a test that creates two orders should see two distinct numbers, and the serial-number test should pass consistently.